When an ERP sync order has several lines and one line names a different storage than the header, the warehouse looked up for that line stays on the shared config for every later line. Lines that belong to the header's storage then get posted to the wrong warehouse. Each line should use its own warehouse, and lines on the header's storage should use the header's warehouse. Also, a line whose assistant quantity is zero should not break the cost-price calculation for the assistant unit.

In the loop over order lines, when param.storageNo differs from c.storageNo, the code reloads the ERP config through GetErpConfig. It then writes the result's KTypeId and KtypeInfo into param.raldalinConfigErp, which is shared across all lines. Nothing ever restores those fields, so the code comment is accurate: the override persists until another differing line replaces it. A later line on the header's storage inherits a foreign warehouse. The fix is to capture param.raldalinConfigErp.KTypeId and KtypeInfo before the loop starts, while they still hold the header's values. In the existing condition's else branch I write the captured values back. I could instead rebuild the config per line, but that costs a database lookup for every line. I could also avoid mutating param, but downstream code probably reads the warehouse from param.raldalinConfigErp, so restoring it is the smallest change. After the loop param is still left holding the last line's warehouse, and any code after the loop that reads it still needs a look. The comment should be updated to describe the new behaviour.

The second issue is in the buy-price branch. assPrice is computed as buyprice["Total"] divided by c.assQty.ToDecimalIfNull(). When assQty is zero or missing, decimal division throws, and the whole sync aborts. I guard the division so it only runs when assQty is non-zero. In that case assPrice keeps whatever value it had before. That could be a previous line's value, so I should check how assPrice is initialised per line.

Tests should cover two things. The first is an order whose lines go header storage, other storage, header storage, where the third line must carry the header's KTypeId and KtypeInfo. The second is a line with assQty zero in the buy-price path, which must not throw and must still set price and total.